Scenes built in code get a main camera but nothing that fits it to 16:9. On screens with other ratios, such as 1920x1200, the view stretches instead of being letterboxed. Every generated scene should letterbox its camera to 16:9 the way the game expects.

Today `SceneBasics` creates a SceneInit object that loads the Rewired input manager, then returns the main camera from `MainCamera`. It adds no `RatioAdjust`, so a built scene never fits the camera rect to 16:9. The credits test works around this. It adds a `RatioAdjust` by hand after changing resolution and restores 1920x1080 in a finally block. That only proves the component works, not that scenes carry it. Since every scene passes through `SceneBasics`, I'll add one object named "RatioAdjust" there, after the camera exists, and still return the camera. Adding it per scene would be repetitive and easy to miss.

The test should set 1920x1200, reload Credits, and let a couple of frames run. It should then check that `Camera.main.rect` has a height of 0.9 and y of 0.05, which are the letterbox bars the scene's own component produces. Whether `RatioAdjust` reads the camera in Awake or later probably decides the ordering, so it still needs a look.